When a table reference's namespace is switched to another data object group, it keeps pointing at the table in the old group if that table has the same type name. The reference should resolve its type in the new namespace: find that group's table if one exists, and clear its type name and table if none does.

The reference caches `referredTable`. On a namespace change, it only looks the table up again through `FindTableObject()` when the cache is null, has an empty `TypeName`, or has a `TypeName` that differs from `typeName`. Two groups can both hold a table typed "Customer", for example "Shop" and a new "Archive" group. In that case none of those conditions fires, so the stale table from the old group is kept. I add one more condition to the guard: `referredTable.ObjectGroup != referredDataGroup`. This is cheaper and more local than always looking the table up again, and it leaves the existing not-found path in place, which clears the name and drops the cache.

The same guard appears in two places, so both need the extra check. The test builds "Archive" with its own "Customer" table and an "Empty" group. It checks that the reference resolves to the Shop table first, then to the archived one, and that in "Empty" it ends with an empty `TypeName` and a null `Table`.